The MQTT driver misbehaves under concurrency and at its edges. Connect reports success when the broker refuses the connection, and connecting again without a disconnect keeps the old session's client and subscriptions around. Incoming messages, subscriptions and disconnect touch the same topic tables from different threads, so a message arriving mid-disconnect or mid-subscribe can throw. A fast publish acknowledgement can be missed, so the message is wrongly reported as timed out. Read or Write with no client and a null item list, or a write item with null values, fails with an exception instead of being handled cleanly.

Connect ends by checking whether the client exists but is not connected. If so, it calls Disconnect and then falls through, so the caller probably gets 0 even though the broker refused. I make that branch return 1 and update the doc comment to say so. Connect also rebuilds the lookup tables on every call, but nothing first tears down a client from an earlier session. Its event handlers and broker subscriptions would then stay alive next to the new ones. I call DisconnectMqtt before the tables are recreated. That should unhook the handlers, unsubscribe and clear state, but I still need to confirm that it copes with a null client on the very first connect.

The topic tables, mSubscribedTopics and mReceivedValues, are written from three places. MqttMsgPublishReceived runs on the client's receive thread. The subscribe path calls AddSortedTopic from the caller's thread. The teardown clears both tables and sets them to null. Nothing orders these. A message can pass the null check, and then teardown nulls mReceivedValues before the update, which throws. AddSortedTopic can also change a list while the receive handler is iterating it. ConcurrentDictionary would not help much, because the handler does several steps that must stay together: check subscribed, update the received value, read the item list. A single private lock object, mTopicsLock, around each of these sections is simpler and covers all of them.

In the receive handler I hold the lock only while checking and updating the tables, and I copy the topic's item list before releasing it. Items are then notified outside the lock. Handlers run user code from ReadFinishEvent, which may call Read or Write again. Holding the lock there would block or deadlock the subscribe path, and iterating the live list would break if a handler added an item to the same topic. The payload is still stored before any item is notified, so a Write made inside a handler still sees it and skips republishing.

In Write there is a gap between Publish returning a message id and that id being added to mPublishedMessages. If the broker acknowledges quickly, the published callback finds no entry. The later timeout check then marks the item with status 31 even though it was delivered. I move the Publish call itself inside the existing lock on mPublishedMessages, so the callback probably waits until the entry exists. I still need to check that the callback takes the same lock, and that Publish only queues the message and never waits on that lock. The background timeout check still starts outside the lock, and only for QoS above 0.

When the client is null, Read and Write loop over items to set status 14. A null list throws in that loop and the method ends up returning 3 from the catch. Treating a null list as empty skips the exception and lets the rest of the method decide the result. I do the same for a null item.Values in Write.

Tests should cover these cases. A refused connection returns 1. A second Connect leaves no handlers or subscriptions from the first session. Read and Write with a null client and a null list do not go through the exception path, and a null Values list writes nothing. Messages arriving during disconnect or subscribe do not throw. An acknowledgement that arrives right after Publish clears the entry, so the item is not later marked 31.